The media-usage and folder-size code in this class is full of casts that do nothing: double literals cast to double, capacity values cast to the type they already have, and a folder size cast to float before it is added to a running total. They make the percentage and capacity logic harder to read and trigger redundant-cast warnings. I want them cleaned up so the code reads plainly. Computed capacities, percentages and size totals must stay exactly as they are, with one possible exception: the folder-size total may become more precise if that cast was narrowing it.

Right now the code that picks `indicateMax` casts `dev.MediaCapacity` and `dev.MediaBytesUsed` to `ulong`. The percentage code assigns `AddedPercentage`, `OriginalPercentage` and `ExceedPercentage` from things like `(double)100.000` and `(double)1.000`. The same `AddedPercentage` pattern appears once more, where the selected device is forced to full. A literal such as `100.000` is already a double, so those casts are pure noise. I'm removing only them. I'm leaving the casts inside the divisions, like `(double)device.MediaCapacity / (double)device.MediaBytesUsed`, because those stop integer division and do change the result.

For the `ulong` casts, removing them is only a no-op if `MediaCapacity` and `MediaBytesUsed` are already `ulong`, or are implicitly convertible to it. I still need to check their declared types. If either turns out to be a signed type, the compiler will refuse the assignment, so a wrong guess can't slip through silently. The percentage properties are the same case: if any of them is a float, a bare double literal won't compile. So the build itself confirms those removals are safe.

The one place that deserves more care is the folder loop, where `totalSize += (float)this.GetFolderTotalSize(item)`. Whether dropping that cast is neutral depends on the type of `totalSize` and the return type of `GetFolderTotalSize`, and I still need to look at both. If `totalSize` is a float, the implicit conversion produces the same value and nothing changes. If it is a double, the cast was rounding each folder size through float before adding it. Without it, large folders would sum more accurately. That shifts the totals slightly, and it is the only spot where visible behaviour could change, so I'll confirm the types first rather than assume.

Nothing outside these methods needs editing. A test should pin down the three percentage branches for a sample device: media that can't be burned, used bytes above capacity, and normal usage. It should check the exact values for `AddedPercentage` and `ExceedPercentage` (100 and 1 where the literals apply) and the `indicateMax` choice on both sides of the capacity comparison. A further check should sum folder sizes above float's exact-integer range, to show whether the total changes.